Lists of a section's inspections, its geo objects, its history and a job's section and node inspections each decide for themselves whether a record counts as deleted, mostly by comparing a deleted column to null. When a project deletes a record, every one of these lists should leave it out in the same way as the observation and media lists, which are being moved onto one shared rule. Otherwise deleted data can still show up in some views. Separately, callers need to create a point from X/Y/Z coordinates, optionally tied to a geo object given by its key as text, before it is stored in any database.

Today each accessor filters deleted rows inline. `SECINSPS` on the section checks `INS_Deleted == null`. The geo-object lookup checks `GO_Deleted == null`. `History` checks `H_Deleted == null`. The job's `SECINSPS` and `NODINSPS` put `INS_Deleted == null` straight into the Entity Framework query next to the `INS_Job_FK` match. The observation and media accessors elsewhere are moving to a single `IsDeletedRecord` check. These lists should follow the same rule, so that "deleted" has one meaning across the business layer. The project-level test about deletion marking records depends on every list agreeing.

Replacing the comparisons is simple where the source is already in memory. `Data.SECINSP` is the section's navigation collection. `GEOOBJ` and `PROJHIST` are already pulled into memory with `ToList()` before the `Where`. In those three places the predicate just becomes `!IsDeletedRecord(...)`, and ordering, skip and take stay as they are. Where `IsDeletedRecord` itself is defined, and exactly what it checks, still needs a look. It is probably on the shared base of the business objects, and I am counting on it to cover every record type passed to it here.

The job accessors are different. They run against `Database.Entity.SECINSP` and `NODINSP` as queryables. Entity Framework cannot translate a call to my own method into SQL, so putting `IsDeletedRecord` inside that `Where` would fail when the query runs. I keep the job-key filter on the server so only that job's rows come back. Then I materialize with `ToList()` and apply the deletion check in memory. The other options would be to keep the raw column test in SQL, which brings back the inconsistency I am removing, or to load every inspection and filter all of it in memory, which is wasteful. `LSINSPS` already filters in memory by the job value and has no deletion filter. I leave it as it is for now.

For points, I am adding two constructors to `_Point`. The first takes x, y, z and a `GeoObjDef` kind. It builds a `POINT` with a fresh `POINT_PK` and the coordinates, and hands it to the base together with `WCProject.CurrentProject?.UserDatabase`. When no project is open, the base gets a null database instead of throwing here. The second takes the geo object's key as a string, chains to the first with `GeoObjDef.UNDEFINED`, and sets `POINT_GeoObject_FK` only when `Guid.TryParse` succeeds. If the text is malformed, the foreign key stays unset rather than raising. Neither constructor stores the point; that is left for a later insert.

Some edge cases need care. A section with null `Data` still returns an empty array. The ordering by `INS_SortOrder ?? 0` and `H_SortOrder ?? 0` does not change. The job accessors now return arrays built from an in-memory list, and their filter and order arguments are still ignored, as before. Other classes are changing in step: the inspection and observation classes, statistics, program views and a new test against a real SQL CE project. Any remaining direct `_Deleted == null` checks elsewhere should probably be moved over too.

A test should create a project and add a section with inspections, a geo object and history. It should delete one of each through the project, then check that the section's inspection list, the geo-object lookup, the history and the job's section and node inspection lists all leave those records out while keeping the rest. For points, it should check that coordinates land in the record, that a valid Guid string sets `POINT_GeoObject_FK`, and that an invalid one leaves it empty.